Dynamite and spray tiles in generated maps get no texture, because their name lookup comes back empty. Every monkey also shows the same prefab no matter its variant. Each of these items should show its own proper visual.

In this branch of mapGenerator, dynamite and spray skip setting nameObjectToInstantiate. The non-monkey path then indexes obElement with whatever name is left over, which is probably null or stale, so these tiles end up with no texture or the wrong one. Monkeys always take monkeyItem[0], so the variant in itemConv[1] only affects the prefab name built earlier and never the GameObject that is actually used. The fix for dynamite and spray is to use the bare item type, itemConv[0], as the key, the way bananabunch already does in another mapGenerator loader. That assumes obElement holds entries under "dynamite" and "spray", which I still need to confirm.

For monkeys I'll index monkeyItem by (int)itemConv[1] - 1, since the types start at 1. A type of 0 or one above the array length would throw, so the map data and the length of monkeyItem need a check. The other loaders in the partial class have the same two gaps (arItem, simplifyConversion) and should change together so all three stay consistent. A test should load a map that has dynamite, spray and each monkey type, and check the texture and prefab each one gets.